Importing document types and their related objects (queries, workflows, layouts) into a site needs class-level operations that the settings provider does not offer today. It can read classes but cannot save a class, look up a class's code name from its ID, bind a class to a site, allow one class's documents under another's, or list the classes already bound to a site. Import and query-saving code needs all of these through one provider instead of writing ad-hoc SQL against the class tables.

Today the provider only reads: GetAllDataClass runs "cms.class.selectall", and GetDataClass returns a DataClassInfo by ID. Nothing writes a class or its relations. The new query-saving code needs the class's code name to build a full name of the form "classname.queryname". The import of document types also has to store the class and then link it to a site and to its allowed parent classes. So the missing pieces are write operations and a few lookups on the class, not a change to how classes are read.

To save a class I build a DataClass for "cms.class" and copy every column of the info's DataRow into it. If ClassID is greater than 0 I call Update; otherwise I call Insert and write the new ClassID back into the info through ValidationHelper.GetInteger, which is why the file needs CMS.GlobalHelper. I could write an explicit INSERT/UPDATE, but DataClass already knows the table's shape, so it is the simpler choice. The name lookup reuses GetDataClass and returns null when no class has that ID, so callers such as SetQuery can fall back to the bare name. The site binding, the child-class permission and the site's class list go through named queries ("cms.classsite.addclasstosite", "cms.allowedchildclass.allowchildclass", "cms.site.selectdocumenttypeclasses") using the static ConnectionHelper.ExecuteQuery with parameter arrays. I still need to check that those query definitions exist and what they do when the pair is already present.

A test should check four things. Inserting a class with ClassID 0 sets a positive ClassID. Saving it again updates the same row and does not add a new one. GetClassName returns null for an unknown ID. Binding a class to a site makes its name appear in the site's class list.